The source-conversion code for actions is hard to read in places. The root program's schema marker is written as a hard-coded string literal, so it can drift from the schema identifier the rest of the project uses. Several locals have meaningless names: the rebuilt native step is called `result2`, the baseline collector is `a`, and paired subprograms are `cs` and `ns`. I want the marker to come from the project's single definition of the schema name, and the locals renamed so the code explains itself. Behaviour must not change at all.

When the export side converts a native program, it writes `$schema` only when `path == "root"`, so subprograms, which recurse with their own path, stay unmarked. The value is a bare string literal, "quicker.action.v1". If the project already keeps the schema identifier in one place, and `ProgramSourceSchemas.ActionV1` looks like that place, then this literal is a second copy that can silently fall out of step with it. Import-side checks or tests probably compare against the shared definition, so the exporter should use the same source. I still need to confirm that `ActionV1` holds exactly "quicker.action.v1". If it held anything else, this would become a change in behaviour and not just a tidy-up.

The step-merging loop builds a native step object by calling `MergeFields` with the keys it handles itself excluded: inputs, outputs, ifSteps, elseSteps, subProgram and subProgram.var. It then fills in `InputParams` when there is no old native step or the inputs differ from the expanded baseline. Next come outputs, the IfSteps and ElseSteps children, and the rule for generated export IDs. That rule restores the baseline's native `StepId` when there is one and drops the field otherwise. The local holding all this is `result2`, sitting right next to the list `result` it gets appended to. The two are easy to confuse when reading. `nativeStep` says what the object is, which is a step in native shape on its way into the output array.

The baseline index code has the same problem in a denser form. `CollectBaselineSteps` is a single long line that creates a `BaselineCollector` named `a`. It collects the top-level steps, then pairs `SubPrograms` with `subPrograms` by position up to the shorter count and recurses on `cs`/`ns`. `CollectSteps` takes the collector by `ref` as `a`, throws on a duplicate baseline step ID, adds original/exported pairs, and walks IfSteps and ElseSteps. Renaming to `collector`, `cawSub` and `nativeSub` makes the native versus exported pairing obvious. The recursion passes `collector.index` on, the same dictionary as before.

I am deliberately not restructuring anything. The one-line method could be split, and the positional subprogram pairing carries a caveat in its doc comment, but either change would widen the review for no functional gain. I am also not changing the ref-struct passing or the duplicate-ID exception text. Renaming in place keeps every condition and call order identical: the `DeepEquals` check on inputs, the `StartsWith(ExportIdPrefix, StringComparison.Ordinal)` check, and the index bounds `i < cawSubs.Count && i < nativeSubs.Count`.

These are all local renames inside private methods, so nothing outside this file needs to change, and no public names or JSON keys move. The only outside dependency is the schema constant. It has to be reachable from this namespace, possibly through a using directive, and the project must still build with it. That is worth checking.

For tests, the important thing is that the exported root program still carries `$schema` with exactly the same string, and that subprograms still carry none. A round trip should produce identical native output, including the restore-or-drop behaviour for StepIds with the export prefix. A baseline containing a duplicate step ID should still throw "Duplicate baseline step ID: …". If the existing round-trip tests compare whole JSON documents, they already cover most of this.